On the multi-public-expense service provision certificate, the actual service days in row 42 print badly when the count is a single digit. Each of the four service slots has a tens box and a units box, and today a value like "5" fills both boxes, so it reads as 55. The tens box should stay blank for one-digit counts, and two-digit counts like "12" should still print as 1 and 2. The same fix is wanted on the sibling forms that use the same layout, so the printed forms match each other.

Right now each slot takes the day count as a string and writes Left(value, 1) into the tens cell and Right(value, 1) into the units cell. For slot 1 those cells are columns 25 and 29 of row 42 + (icnt - 1) * 62, repeated for icnt 1 to 3. Slots 2, 3 and 4 use columns 49/53, 73/77 and 97/101 in the same way. The code assumes the value always has two characters. The comment says so, and even gives "05" as the example. But the data holds plain counts like "5", so Left and Right both return "5" and the box pair prints 55. The units cell is already right, so only the tens cell needs to change.

I'll make the tens cell conditional. When Len of the string is exactly 2 it gets Left(value, 1), and in every other case it gets an empty string. I'll write this inline with IIf so each slot stays one line and matches its neighbours. I'm not padding the value to two characters with a leading zero, because the form should show a blank tens box, not a 0. I'm also not converting to a number and splitting arithmetically, because the code treats the value as text everywhere and the empty-string case would then need its own handling. IIf evaluates both branches, but Left on a short or empty string just returns what it has, so that is harmless.

Edge cases: an empty string gives two blank cells, as before. A one-digit value gives a blank tens cell and the digit in units. A two-digit value is unchanged. Because the check is for exactly 2, a longer string would get a blank tens cell and only its last digit. Day counts probably never exceed two digits, but that is the behaviour. The old comment on slot 1 describes the two-character assumption, so I'll rewrite it to describe tens and units. Slot 2's block has no Else branch, unlike the others, and this change leaves that as it is.

The same Left/Right split exists in the other certificate and form-two modules, some with 64-row spacing or two pages instead of three. I'll apply the identical condition there and update their comments too. A test should check, for each slot and page, that "5" gives a blank tens cell and 5 in units, that "12" gives 1 and 2, and that an empty value leaves both cells blank.